When a contract is added for a specific staff member and the user picks "操作成功，可以继续添加", the reloaded add form no longer knows which staff member it was for. The staff name and code are not filled in, so the user must find them again for every extra contract. The form should stay tied to the same staff member across these repeated adds.

On first load with a staffid in the query string, the page looks up displayname and staffcode in hr_profiles and puts them into the visible controls. The staffid itself is not kept anywhere on the page. After the insert, the save path updates hr_contracts, links the uploaded docs through hf_guid, and calls Helper.Result with a bare "staff_staff_contract_addedit.aspx". That URL carries no query string, so the staff context is lost on the next load.

I'll keep staffid, displayname and staffcode in hidden fields when they are loaded, so they survive postback, and I'll append a URL-encoded staffid to the "continue adding" URL. I use HttpUtility.UrlEncode because the id comes from user input. The hidden fields need matching declarations in the page markup and designer file, which still need a look. If the staffid used in the redirect is empty, the URL ends in "?staffid=" with nothing after it, and that case should behave like having no staffid. A test should add a contract from a staff member's page, choose continue, and check that the new form opens with the same name and code. It should also check that the general entry path still works.